The scroll-pane component sizes its view and clips its preferred size using the vertical scrollbar width, which it gets from a native Windows call. On Unix (for example under Mono), that call is unavailable, so this sizing breaks. The scrollbar width should be found on Unix as well, while Windows behaviour stays as it is.

Both getViewDim and clip read the scrollbar width through GetSystemMetrics(SB_WIDTH_PROPERTY), which is probably a P/Invoke into a Windows system library. If the result is not positive they use DEFAULT_SB_WIDTH. On Unix the native entry point probably does not exist, so the call likely throws instead of returning zero, and the fallback never runs. I'll check Environment.OSVersion.Platform against PlatformID.Unix and, on that path, use SystemInformation.VerticalScrollBarWidth, the managed WinForms value. I'm keeping the native call on Windows so the numbers there do not change. Using the managed value everywhere would be simpler, but it carries a small risk of shifting Windows layouts.

The existing guard that substitutes DEFAULT_SB_WIDTH for a non-positive value still applies to both branches, so a zero from Mono is still handled. clip uses the same width for the bar height, and that stays as it is. The condition is repeated in two places, and a shared helper could be worth adding later. A test should check that, on Unix, getViewDim and clip return without a native call and subtract a positive bar width, and that on Windows the results are the same as before.